Some local names in the playlist code misstate their meaning. The flag returned by IsSetDefaultPlaylistNameIfEmpty is called notSet, yet it is true exactly when a default name was filled in. A single copied item is called "tunes". Readers are misled, so these names should match what they hold, with no change in behaviour.

In IsSetDefaultPlaylistNameIfEmpty, the local notSet starts false. It becomes true when the playlist name is null or String.Empty and PlNameFmt with the playlist id fills in a default. It is then returned. So a true result means "a name was set", the opposite of what notSet suggests. Renaming it to nameSet makes the name agree with the method name and with the value it returns. Inverting the value instead would change what callers get, so it is ruled out. The loop above it copies entries with a non-empty PlayNo into dest. That loop holds one item at a time in "tunes", which I am renaming to "tune".

Both variables are local, so nothing outside these methods needs to change. Other files are getting the same kind of cleanup in handler and variable names. Existing tests should pass unchanged. One worth pinning down: a null name and an empty name both get the default name and return true, and an existing name is left alone with false returned.